The Android converters no longer build against the updated binding library, which now expects an IValueConverter's Convert and ConvertBack to return a conversion result instead of a bare object. StringToImageResIdConverter needs to compile again while still producing the same drawable resource ID, so image bindings keep working.

StringToImageResIdConverter's Convert currently returns the raw int from activity.Resources.GetIdentifier as a plain object, and ConvertBack is also declared to return object. The IValueConverter contract now wants ConversionResult<object> from both methods, so this class no longer satisfies the interface. I could wrap it in an adapter, but other converters such as FloatToIntProgressConverter are being moved to the new signature directly. Doing the same here keeps things consistent.

The conversion itself should not change. I change the return types of both methods and wrap the identifier with ConversionResult<object>.SetValue(resID). A missing drawable still yields 0, and that 0 is still passed through as a value rather than being turned into a "no value" result. A missing current activity still throws, as before. ConvertBack stays one-way and unsupported. A test should check that a known drawable name gives its ID through the result, and an unknown name gives 0.